The onboarding step stored under the "PageFlow" preference is tracked with bare numbers 1–5 spread across many view models. That makes checks like "is onboarding finished?" hard to read and easy to get wrong. Replace them with named steps, keeping the stored values unchanged.

In this favourite-store save handler, a 200 response sets "PageFlow" to 4. Then, when "MagicOTPFlag" is not "0", it sets FreshInstallApplication, sets "PageFlow" to 5 and pops to root. Elsewhere, the OTP verification code maps profile, value-pack, favourite-store and subscription state onto 1 through 5. Many view models compare against 5 to decide between pushing ProfileView and the sign-up path. Nothing in the code says what 4 or 5 means, so I'll use a PageFlow enum on Utility with Registration, ValuesPack, FavouriteStores, Subscription and Done, and cast to int at each call site.

I'm keeping the int cast rather than switching storage to a string name. Persisted preferences on installed devices already hold ints, and they must keep reading back the same way. The enum's underlying values therefore have to match exactly: Registration 1 through Done 5. The default of 0 stays unmapped. A test should pin those numeric values. While touching the callers, I'm also dropping the unused locals that read "PageFlow" and discarded the result.